The test suite checks which song is playing in two different ways. One test class has its own private helper that compares the loaded song with the media player's active song. Another test class writes that comparison out inline each time it is needed. Checking the current music should work the same way in every test, be written in one place, and read as briefly as the other driver-based checks. When the rule for "this song is playing" changes, it should only need changing once.

Right now one test class has a private static helper that takes the driver and a content name. It asserts that `d.Game.Content.Load<Song>(name)` is the same instance as `MediaPlayer.Queue.ActiveSong`. Another class repeats that exact `Assert.Same` expression inline for the level 5 music and the press-start music. Both do the same thing, so the comparison lives in more than one place. The private helper also can't be reached from the other class without being copied again.

The game driver is the natural home for this. The tests already call helpers like `Press`, `StickUntil` and `Until` on it, and it already holds `Game`. I'll make it an instance method on the driver that takes only the song name. Call sites then read `d.AssertMusic("Music/...")`, which matches the rest of the tests. I'm choosing this over moving the static helper into a shared static class because the driver already carries `Game`, so callers no longer need to pass it in. The comparison itself stays a reference check with `Assert.Same`. That relies on the content manager handing back the cached instance for a name it has already loaded, which is what the current tests already assume.

The driver file needs `Microsoft.Xna.Framework.Media` for `Song` and `MediaPlayer`. It also needs `Xunit` for `Assert`. With `Xunit` imported, the assembly attribute can drop its `Xunit.` prefix and become `CollectionBehavior(DisableTestParallelization = true)`. Tests keep running one at a time, which matters because `MediaPlayer` is global state. After that, I'll delete the private helper and replace each of its calls in the first class: level 1, title, level 4, credits, and title again. I'll also replace the two inline asserts in the other class. The nearby `MediaPlayer.IsRepeating` asserts stay exactly as they are. No behaviour changes, so the existing tests passing as before is the check.